The lightning hardware command methods (segment get/set and calibration start/query) each repeat two bare numbers: a pending-command cap of 20 and a retry count of 3. Anyone changing the queue limit or retry policy must find and edit every copy, and it is easy to miss one. Each handler is also wrapped in an explicit ResponseHandler construction, which adds noise. I want the cap and retry count defined once under clear names, and the handler passing simplified. Nothing else should change: the same commands are queued, refused and retried under the same conditions.

Today GetSegments, SetSegments and the two calibration methods all have the same guard: queue only when this.CmdQueue.Count is below 20 and Device.IsOpen. They all build a CommandElement with CommandTimeout and a literal 3 for retries. The comment above the first guard even writes the 20 into its text, so that comment already repeats the number. If the limit is changed in one method and not the others, the device would accept different queue depths depending on the command. Nothing in the code would point that out.

The fix is two shared named values, MaxCmdCount and TypicalRetryCount, used in place of the literals. They must keep the values 20 and 3 exactly. The guard must stay a strict "less than", so a queue holding 19 still accepts one more and a queue holding 20 refuses. The comment should name the value, not hard-code the number, so it cannot fall out of step. I still have to decide where these values live. Most likely they belong on the shared base class, because sendDeviceSpecificSettings and getDeviceSpecificSettings in the base probably queue commands the same way. I need to check whether the base already uses similar literals before adding new members, so I don't end up with two sets of values for the same thing. Putting them only in this class would fix the repetition here and leave any in the base alone.

The other part is the handler arguments. performPeriodicCommand, sendDeviceSpecificSettings, getDeviceSpecificSettings and the per-key loops all write new ResponseHandler(this.someMethod). C# turns a method group into the delegate type on its own, so passing _processSegments, processSentSetting or _processGetSettings directly does the same thing. Each call still creates a new delegate bound to this and that method. I'm fairly confident nothing compares these delegates by reference, because a new one is built on every call already. I'm not touching the ResponseHandler type itself.

The behaviours that must stay exactly as they are: a false return still means nothing was queued and the handler will never run. The settings path still sets _numSentSettings to 0 when sendDeviceSpecificSettings, SetSegments or applySetting fails, so processSentSetting never reports completion for an aborted send. SetSegments still sends only seg[0] and seg[1]. The getter still stops at the first readSetting failure, and only after the loop finishes does it record _lastSetting and go on to the base read, GetSegments and GetPattern.

This goes along with wider naming cleanup in the UI layer. Form fields move from neon to lightning names, _updateRoomLocatorStatus becomes _updateRackLocatorStatus, and controls such as _checkBoxBank1, _statusStrip1 and actionToolStripMenuItem get consistent names. Status label strings move into Constants. Those renames have to reach every place that uses them, including RackTests, which looks up the bank-1 checkbox by name and so must use _bank1CheckBox. The designer's menu wiring and SuspendLayout calls have to follow the renamed fields, or the form won't build.

For tests, I want to pin the queue limit at the boundary. With the device open, a queue one below the cap still accepts a segment or calibration command and returns true, and a full queue returns false and adds nothing. A closed device refuses regardless of the count. The queued CommandElement should carry the retry count and the expected command and reply strings, for example "SEG,10,20" for {10, 20, 0, 0, 0, 0}. The existing RackTests flow of reading, changing the bank-1 checkbox and applying settings should still finish with the expected PAT state. That shows the settings completion counting still works through the method-group handlers.